Year-end conversions (back spends and forward spends) for a fiscal year can't be loaded or stored through the finance data service. Staff need to record a conversion, get its ID back, and later read a year's back spends or forward spends in the order they were saved.

The finance data service contract ends with DeleteAlgorithm. It has no operation that reads or writes a StateAccountingYearEndConversion, even though that model type exists and links a From and a To transaction. The model is getting FiscalYearID, FundID, IsBackSpend and related properties, plus shared helpers like GetYearEndConversionforBackSpend, GetForwardSpendByFiscalYearID and UpdateStateAccYearEndConversion. Those helpers go through DataServicesFactory.GetFinanceDataService(), so the interface has to expose the calls. I'm adding two operations. One is a getter keyed by fiscal year ID with an IsBackSpend flag, so a single call serves both kinds. The other is a save that returns the ID. This is lighter than a separate method per kind, and the model filters by fund itself.

Order matters. The forward spend is read as a pair: entry 0 is NSA-to-NSA and entry 1 is NSA-to-MIS. The service implementation probably needs a check that it returns rows in save order. The proxy class must implement both operations, and the server side still needs a look. A test should save one back spend and two forward spends, then confirm the flag separates them, the returned ID is set, and the pair comes back in order.